TreetopController, like the stable and touch controllers around it, is one long run of fields, properties and methods with nothing to mark where each group starts. Other scripts in the project group their members into labelled regions. This class should follow the same layout so it is easier to navigate and review. Behaviour must stay exactly the same.

Right now TreetopController lists its members in a sensible order but with nothing marking the groups. First come the serialized fields under the Animation and Fairy headers. Then come the private state m_ProgressionState and m_IsPaused, then the read-only ProgressionState and IsPaused properties, then the public methods from Initialize through the payoff code that calls m_BranchCompleteVFX.StartPayoff. It ends with the private SetAnimationSpeed. The class is already sorted this way, so I can put a region around each group without moving anything: Inspector Variables, Member Variables, Properties, Public Functions, Private Functions. Those are the names the sibling controllers use.

Moving members around would make this harder to review, and nothing here needs it. This class has no constants and no MonoBehaviour callbacks, so I add no empty regions for them. Regions are only for the editor. Serialized fields, names and call order stay the same, so scenes and prefabs are not affected. The only checks needed are that the project still compiles and that every region has a matching endregion.